The host scene that builds the popups by hand leaves some child references unset. The room popup has no unit-training object under it, and the notification popup has no rects for its text, close button and yes button. Code that shows, hides or positions those parts probably hits null references. Every referenced child should exist, so these popups work when the host drives them.

The setup code already builds each popup root through helpers like Closed<T> and Mao and attaches a few children. The room popup gets BossIcon, and the notification view gets BlackIcon made with Make<Image>. The room popup's UnitTrainObject is never assigned, and neither are the notification view's RectTransText, RectTransClose and RectTransYes. Anything that touches them probably fails. UnitTrainObject looks like a controller that opens and closes like the popups do, so I'll build it with Closed<UnitTrainController> under the room popup's transform. That way it starts closed and behaves like its siblings.

The three notification fields are RectTransform, not other components, and the view places, shows and hides them apart from the popup's own rect. Make<T> adds a component, which isn't what I want here. I'll add a small Rect helper that creates a named GameObject, parents it with SetParent(parent, false) and returns its transform cast to RectTransform. That cast probably only works if Unity turns the transform into a RectTransform once the object sits under a UI parent. That is worth checking, and so is whether an unparented object would break it. A test should build the popups and check that all four references are non-null and parented under their popups.